Our hand-written COM interface declarations, such as IDSExperimentConfigurationEvents and IDSUserInterfaceSupport, are marked as type-equivalent embedded interop types, which they are not. They should behave as ordinary COM-import interfaces owned by this assembly, so the runtime never tries to unify them with other definitions.

Today each of these interfaces carries ComImport, a Guid, InterfaceType InterfaceIsIUnknown, and also TypeIdentifierAttribute. That last attribute tells the compiler and runtime that the type is a local, embedded copy of an interop type and may be treated as equivalent to any other type with the same GUID. These are declarations we wrote and maintain in source, not copies embedded from a primary interop assembly. Marking them equivalent is probably the cause of the trouble: the runtime may try to unify them with other same-GUID definitions, and type equivalence also limits how such types can be used, for example in generic instantiations.

The fix is to drop only TypeIdentifierAttribute. ComImport, Guid and InterfaceType stay, so casting a COM object to these interfaces still works through its GUID. I don't want to remove the interfaces or switch to a real interop assembly. The parameterization interfaces (IDsPIActiveParameterSet and others) get the same treatment, and I still need to look for any other TypeIdentifier uses. A test should check that a COM object still casts to these interfaces and that their methods still work.